Combo sprites can only be built from static parts today, so a composite object cannot include something that animates, such as a flickering flame, the way a placed animated object does. Combo sprites should allow parts that cycle through frames, and those parts must still save and load with the combo definition.

Right now every ComboSpriteComponent does the same thing. Draw always renders BaseGame.allSprites.sprites[SpriteIdx] at ActualLocation. AdjustSizeToSprite sets the part's size to twice that sprite's size. Both methods are non-virtual, so a subclass cannot change how a part picks its frame. I'll add an animated subclass with Frames and AnimSpeed fields. It works out the current frame from the game time, and it looks sprites up through the expanded sprite list, as placed animated objects do. To support that, Draw and AdjustSizeToSprite become virtual, and the subclass overrides them.

Combo definitions go through XmlSerializer, so the base class needs XmlInclude for the subclass. Without it, a list typed as the base class would fail to serialize the derived parts. The override has to cope with a null gametime, a zero AnimSpeed or Frames, and a null sprite lookup. A test should round-trip a combo that holds an animated part through XML and check that the part keeps its type and both fields.